The phone, email and zip validators in the common business-logic helpers throw an ArgumentNullException when handed a null value, because the regex check runs on null input. This happens even when validate is false, where the caller only wants a quiet pass/fail. A missing field should never crash validation. It should count as an invalid value: reported with the usual localized error when validate is true, and silently not reported when validate is false. Callers should no longer need to null-check before calling.

Each of the three validators runs its work inside Task.Factory.StartNew and calls Regex.IsMatch directly on the input. That call throws on null, so a null phone, email or zip turns into a faulted task rather than a validation result. The comments say as much. The phone one tells the caller to pass a string. The email one notes it throws even with validate false. The zip validator's blank check is guarded by validate != false, so with validate false a null value falls through to the pattern check and throws there.

I want null to behave like any other value that doesn't match. The simplest way is to short-circuit before the regex. For phone and email I can require a non-null value as the first operand of the match expression. For zip I put a null test ahead of the Regex.IsMatch in the else-if condition. That routes null into the existing failure branch, which only adds an error when validate is true. I prefer this to coercing null to an empty string: the result is the same, but the intent is clearer. I also prefer it to an early return, because that would duplicate the error-reporting logic. When the zip validator gets null with validate true, the first branch still catches it and reports ValidateZip, so that path doesn't change. I'll update the comments to describe the new behaviour.

Tests should call each validator with null under both validate settings. They should confirm the task never faults, that no error is reported with validate false, and that the usual message is reported with validate true. A valid value and a blank string should still give the same results as before.